The account-binding button on the settings screen shows placeholder keys, "文本3211" before binding and "文本3212" once bound, instead of readable Chinese text. Players should see "绑定账号" on the active button and "已绑定" on the disabled one, both right after binding and at the next start. Main-screen and camp texts should also resolve through the language table rather than leaking raw keys.

Today the test for account binding asserts the placeholder strings "文本3211" and "文本3212" under the Account button. So it pins down the wrong behaviour: the UI reads the key rather than its text from the language table. The same scenario checks that `AccountBanding` becomes true, that the account starts with "google-" and is kept in prefs under `UserIdKey`, and that "user/account_banding" is requested exactly once. None of that should change. Only the expected label text changes.

The fix probably belongs in the language data or in how these labels are looked up. Patching the test alone would hide the problem, so the tests move to the real strings. The unbound button should read "绑定账号". The disabled button after binding should read "已绑定", and so should the one on the second run, where the server's state marks the account as bound. Other tests change for the same reason: the main-screen test turns logging on and asserts no "Language Error" shows up in the tree, and the camp test expects the description "营地状况良好" for a fresh camp. Those lookups still need a look so they resolve the same way.